The armour break's visuals are split across two places. Its shell and crack sequences sit among the generic sequence steps, while its overlay, shards, sound and mark live with the other effect helpers. Anyone working on the armour break has to look in both. Setup also relies on hidden ordering: the bolt's trail patches an already-registered projectile, and the enemy's generated part is registered only as a side effect of building one unit. I want each piece set up where it belongs, with no dependence on call order.

Today the step-sequence file builds `_seq_shell` and `_seq_crack` in `ArmourBreakSequences`. The shell is a `CB_AnimationSequence_MagicShield` with attach and detach buff sequences and a spawned "Shell". The crack is a `DestroySelfOnBuffDetach` effect carrying a detach sequence. Its overlay, shards, sound and mark are in the effect helpers file, so I am moving this method next to them. While moving it, I am spelling it `ArmorBreakSequences` to match `_Buff_ArmorBreak` and the "ArmorBreak" icon. The body stays the same. It still uses `BuffSequence` and `Effect`, which stay in the sequence file. Both are members of the same partial `Scenes` class, so the call from `SequenceAssets` works unchanged apart from the new name. The header comments of both files need updating to say where the shell and crack now live.

The bolt trail is the real ordering hazard. `BoltTrail` runs from `SequenceAssets` and reaches back through `Resources.Load("_seq_projectile")` to set `projectileVisual`. That works only if `ProjectileAssets` has already registered that projectile. I am having `BoltTrail` return the trail so that `ProjectileAssets` sets it on the bolt before calling `ProjectileSequence`, and dropping it from `SequenceAssets`. In the same spirit, `_gen_e0001` moves out of the per-unit setup, where a name check on `_unit_e0001` registered it, into `BattlePrefabs` beside the other registrations. The name sprites also gain JP alongside EN and ZHTW.

A test should check that `_seq_shell` and `_seq_crack` are still registered and behave as before. It should check that the `_seq_projectile` bolt carries the trail as its visual, and that `_gen_e0001` exists exactly once.